The VirtualGrid tab in the example program does not show several things the grid control can now do. It has no column that displays pictures from an image list. Rows cannot be resized. Dragging the vertical scroll bar shows no tip. Without a live demo, these features cannot be tried or checked by hand, and users have no sample to copy. The tab should gain a column whose cells show a small coloured marker chosen by the cell's value. It should also let users resize rows, and it should show a tip naming the row being scrolled to.

Today the VirtualGrid demo reports 6 columns from QueryColCount. Column 0 is the row header and columns 1 to 6 run from Name to Hex. CellValue works out each cell from the row number, and any column it does not list falls through to the hex string. The setup code turns on an image strip for column 4, makes column 5 a ComboBox, and allows column resizing. It does not touch image lists, row resizing or scroll tips, so none of these can be seen in the example.

I'll raise the column count to 7 and add "Level" to the header array. I'll give column 7 its own case in CellValue, returning row % 3, so it doesn't fall into the hex default. For the images I'll call SetImageList(7, ...) with three dots, green, yellow and red. A small Dot helper draws a filled ellipse on a 12×12 bitmap, and mapping the colours through it needs System.Linq. I could ship image files or reuse ImageStrip, but drawing the dots in code keeps the example self-contained. It also keeps the list apart from the strip, and telling those two features apart is the point of the demo. On the library side, a cell with an ImageList now takes its numeric value as ImageIndex, so the values 0, 1 and 2 select the dots directly.

For scrolling I'll set AllowResizeRows and VerticalScrollTips, and handle QueryScrollTipFeedback. The handler returns "Row N: " plus the Name column's value from CellValue(row, 1), which makes it obvious which row the thumb is over. CellValue works out a cell from the row number alone, so the tip needs no header-row case. The bitmaps live as long as the form, so I won't dispose of them in the demo.

This is example code, so checking it is mostly by hand. Column 7 should cycle green, yellow, red down the rows. Dragging a row border should resize that row. The tip should read correctly while dragging the scroll thumb. The part worth an automated test is the library mapping. A cell in an image-list column with value "2" should get ImageIndex 2, and a value that does not parse as a number should leave the index alone.